The SharePoint 2003 migration wizard no longer builds against the current shared Talnelio.Common library. That library now exposes a SharePoint user's AD account (SPUser.AdEntity) as an interface rather than as a Talnelio.Common.Security.SecurityEntity. As a result, the wizard's bookkeeping of which source and target security entities are in use no longer compiles. The wizard needs to build again and keep its current behaviour. Only mapping pairs whose user, or whose user's AD account, was actually used should stay in the summary.

The wizard tracks used principals in _sourceEntitiesUsed and _targetEntitiesUsed. For each entity that is an SPUser, it adds both the user and the user's AdEntity. Later, when it filters mapping pairs, it keeps a pair only if either the SPUser itself or its AdEntity is in the matching collection. These collections take SecurityEntity. AdEntity now comes back typed as an interface, apparently IADSecurityEntity, since the store code already casts back to that type when it relinks. So neither the Add nor the Contains calls type-check any more.

The smallest fix is an explicit cast of AdEntity to Talnelio.Common.Security.SecurityEntity at each of the four call sites. I use the fully qualified name because the same cast goes into the store and the mapping code, and because the bare name could be ambiguous next to the project's own Security namespace. I am not retyping the collections to the interface, because they also hold groups, the dummy group and the SPUser objects themselves, and those probably do not implement it. The cast keeps reference semantics, so Contains behaves as before. The store relinks each AD account to one instance, and identity comparison still holds. A null AdEntity casts without error, as before. An AdEntity that does not derive from SecurityEntity would throw, so the concrete AD types are worth checking.

The other API moves in the same library update need the same treatment: the SharePointType and HandleViews enum renames, and the Permissions member that is now reached through ISPSecurityElement. A test should cover one case: a pair whose source SPUser was only used through its AD account is still kept, and an unused one is still skipped.